The quote view can crash when its size changes before it has finished loading. The price tick list also does not size itself to the view's height on first load. The view should survive early resizes and show the right number of price ticks from the start.

QuotePriceTick_SizeChanged works out a tick count as (ActualHeight - 32) / 27.5. It then calls _viewModel.UpdatePriceTickDisplayCount with no guard. _viewModel is only assigned in the Loaded handler, inside the _isFirstLoad branch, where it comes from SingletonManager<QuoteViewModel>.Instance(SingletonID). The existing comment already admits that SizeChanged can fire before Loaded, which means a null dereference. Unsubscribing the handler until Loaded, or creating the view model in the constructor, would change the load order more than needed. A null-conditional call in SizeChanged is the minimal fix.

Skipping that early call drops the count it would have applied. So Loaded has to push the count itself, right after setting DataContext, using the same formula on the current ActualHeight. In Loaded I also guard the call with ?., in case Instance returns null. The formula now lives in two places, and the two copies must stay identical. A test should raise SizeChanged before Loaded and assert there is no exception. It should then check that Loaded leaves the view model with the count that matches the height.